The report chart pages no longer compile against the newer ZedGraph library the project now references. The pane and axis properties they set, such as PaneFill, AxisFill, PaneBorder, IsShowGrid, XAxis.TextLabels and the pane-level FontSpec, are gone or moved in that version. The monthly sales chart and its sibling report charts should build again and look as they do now: same labels, font size, fills, hidden grids, light-gray axes and gray border. Until they build, the whole admin report section can't be built.

This chart builder fills a GraphPane with one bar-like series and a black circle-marker line that reuses y5. It sets month labels like "3/1" as X text labels and applies an 18-point font. It puts a white-to-WhiteSmoke gradient on the pane and a pale yellow gradient at 90 degrees behind the plot. It turns off both axis grids, colors the axes LightGray, sets a light gray border, then calls AxisChange(g). Every styling call uses the old ZedGraph object model. The newer library splits the pane into a Title object, a Chart object for the plot area, and per-axis Scale and MajorGrid objects, so these members no longer resolve.

The fix is to map each old member to its new home and keep every value as it is. TextLabels moves to XAxis.Scale.TextLabels, PaneFill becomes Fill, AxisFill becomes Chart.Fill, PaneBorder becomes Border, and IsShowGrid becomes MajorGrid.IsVisible. The one mapping that needs thought is pane.FontSpec.Size. The new model has no single pane-wide font, so I take Title.FontSpec.Size, which is probably the closest match. A sibling page's comment calls the setting a shared text size, and it may have scaled axis text too, so the rendered output needs a check. Pinning down the old behavior fully would mean also setting axis scale and title fonts, which is a bigger change than this port.

The sibling report pages need the same mapping, plus Title.Text and Chart.Border.Width where they set titles and axis borders. Since there are no unit tests around image output, I'd render each report and compare it against the current images. That would catch labels, gradients, hidden grids and border color, and especially any change in text size.